Upgrade times of a day or more are shown wrongly: a parking upgrade lasting just over 24 hours appears in the upgrade panel as only minutes and seconds, dropping the whole day. Players are misled about how long an upgrade takes. Long durations should show their full hours.

`DisplayedLeftTime.WithSquareBrackets` picks its format from `t.Hours` and `t.Minutes` of a `TimeSpan`. `Hours` is only the 0–23 hour part and ignores `Days`. A duration like 24h37m27s has `Days` 1 and `Hours` 0, so it goes down the minutes-and-seconds branch and shows "[37m27s]". An exact whole day would fall through to seconds only. I'll add `t.Days == 0` to both short-format conditions so anything of a day or more reaches the hours branch. Switching the conditions to `TotalHours` or `TotalMinutes` would also work, but guarding on `Days` keeps the existing branches as they are.

The hours branch then has to print 24 and not 0 for such spans. I still need to check whether it builds the hours from `TotalHours` or from the hour part alone. The test should use a real case: set `Parking.Instance.data.level` to 29, open the upgrade panel, wait one frame, and assert that the "Upgrade time" text ends with "[24h37m27s]".